Every spot that clones a prefab from AssetBundleManager's LoadAsset_GameObject still ends the Instantiate call with "as GameObject" or a (GameObject) cast. The loader already hands back a GameObject, so these casts are just noise. They should go across the codebase, BookList included, so the call sites read cleanly and consistently, with no change in behaviour.

In BookList, the loop fills each empty m_Bat[i] and m_Pit[i] slot with a copy of "c_playercard/T_Playerflame" and then parents, scales and positions it. The copy is made with Instantiate(...) followed by "as GameObject". LoadAsset_GameObject probably returns a GameObject already, and Unity's generic Instantiate keeps that type. So the "as" does nothing except hint that the result might be null or some other type. The same habit, written either as "as GameObject" or as a (GameObject) cast, repeats across many scripts: EventBookList, SevenDays, CB_Manager, MailPage and others.

I'm dropping the cast rather than adding a typed wrapper. A wrapper would only move the noise somewhere else. This only compiles if Instantiate resolves to its generic overload, which needs a Unity version that has it. If a call site hands in a plain Object, the compiler will say so, so the build itself is the main check. One thing I need to look at is MailPage's m_WebViw: its declared type must be GameObject for that cast to go away.

Apart from that, the code does the same thing at runtime as before. A test, or even a play-through, should show each slot still gets exactly one frame, parented under m_List[i], with unit scale and zero local position.